The speed-boost code stores its new forward speed in a local called kmh2. The name suggests km/h, but the value is in m/s after dividing by 3.6 and capping at 140. Readers can misread the units and double-convert. The variable should be named plainly, with no behaviour change.

Right now the boost adds kmh / 3.6 to car.Speed, which is in m/s and clamped at 0 from below. It caps the sum at 140 with Math.Min and passes that to SET_VEHICLE_FORWARD_SPEED. The comment above already says the result is m/s and gives the 30 m/s plus 100 km/h example of about 57.8 m/s. The local kmh2 contradicts that comment and looks like a second km/h value. Anyone tweaking the cap or the divisor could get the units wrong. I will rename it to speed, which matches what the native takes. I will not add a unit suffix, because the comment already states the unit. Related files have the same kind of numbered leftovers, like oriented2, hello2 and pl0, and I am giving those clearer names too.

Nothing about the arithmetic, the early-return guards or the rocket-boost try block changes. This is only a rename. The existing behaviour can be pinned by a test of the example: 30 m/s plus 100 km/h should still give about 57.8 m/s, and large inputs should still cap at 140.